On machines whose batteries report no API location, asking for the secondary battery returns nothing, even when two batteries are present. Separately, a capacity above every known threshold crashes the status lookup instead of reporting a status. Both should work, so dual-battery devices show correctly.

Get(primary) walks every battery through AccumulateBatteries and lets GenerateBatteryInfoByApiLocation decide which one matches, based on the "BatteryAPILocation" property. When that property is empty, the location match probably never selects anything, so Get(false) returns null. I'll handle this inside the callback: when a secondary is wanted, none has been chosen yet, and the location is empty, I count unlocated batteries and take the second one as the secondary. The first one still goes through the existing location logic, and the primary path does not change. I keep this inside Get and leave the shared location helper alone so its behaviour elsewhere stays the same.

The capacity code calls CapacityStatuses.First with capacity <= key, and that throws when capacity is above the largest key. I'll filter with the same condition and fall back to the value at the last index, which is the highest threshold's status. Tests should cover Get(false) with two unlocated batteries returning the second, and a capacity above the top key returning the last status.